Registering custom fx animations so the shared fx player can find them takes a three-line incantation. It is copied at each site, for the mummify and landing effects. Adding a new effect means copying it again and risking drift. I want one clear, reusable way to register effects into the fx table.

Today each setup site calls RegisterAnimations with an id and animation names. It then loads the CharacterAnimationsTable at FxPlayer.TableId and also the table just registered under the id. It reaches into the private "_animations" list of each and appends the new animations to the fx table. The mummify and landing setups repeat this chain word for word, changing only the id string and the animation names. That duplication is the problem.

I'll add a small private helper next to RegisterAnimations that takes the id and a params array of names. It does the registration and the append, and both call sites collapse to one line. Behaviour should stay identical: same synchronous WaitForCompletion loads, same append order. One thing still needs a look: calling it twice with the same id probably appends duplicates, as the inline code did. A test should check that after the call the fx table contains the named animations and the ones it held before.